Once the Tamarack wall tent is bought and standing, there is no way to pack it up again. A player who wants to move it has no route back to the chest it is pitched from. The use key on the tent's flap should pack the bought tent into its chest. That chest should be the player's own and kept in the save, so it can be pitched somewhere else. A tent still for sale must not be packable, and packing twice should say so. The camp tests also need to stay reliable while covering this.

Packing is going in on the plugin side, reached through the use key on the tent flap, so the camp tests need a case that walks the whole round trip. Before adding it, I'm looking at how the existing tests handle the notice board. Each one that reads a notice makes its own NotificationUi with Made and destroys it with Gone in its finally block. The helper comment even says the board is "made for a test and taken away after it." NotificationUi.instance looks like a single shared board, so a test-made one probably takes over that slot and then leaves it dead or empty when destroyed. Any later test that reads the world's board would then break, depending on the order the tests run in.

So I'd rather use the world's board than build throwaway ones. The helper returns NotificationUi.instance and creates one only if there is none, which it then keeps. It also clears the private notification field through Traverse. That clearing matters: a kept board would otherwise carry text from an earlier test, and an assertion like "first notice starts with Welcome, sailor." could pass or fail on leftovers. Every test switches from Made<NotificationUi> to this helper and drops the board from its Gone calls. CampC4 then has nothing left to clean up, so its try/finally goes away.

The new test needs the same hold-and-place steps that CampC9's pitch test already spells out inline. Those steps are: put the chest in the hand, raycast down west of the camp, stand the player 4 m north of the hit facing south, aim the camera at the ground, press the use key, then show the hold text for 20 frames. I'm pulling them into one static helper that takes the chest, hand and LookUI. It reads the player and camera from Host.World, so the old test shrinks to a single call and both tests place the same way.

The new test should pin down several things. Before purchase, the flap's alt-activate notes "Buy the tent first." and PlaceText stays empty. After giving 75 gold and calling CampTentBuy, the flap notes "Your tent is packed in its chest." and modData's "MartelloTower.Tent.Place" reads "packed". The chest should be the last saved prefab with index 32757, carry a TentPackageMark, and be marked sold. After two frames the standing tent should be destroyed. A second pack should say "Your tent is packed already." Then, holding the chest and using it again, the note reads "Your tent is pitched.", PlaceText starts with "dk;", and the chest is gone after three frames.

For edge cases: the chest is found through the save manager's current prefabs rather than by name, because the pack creates it in front of the camera. Taking the last match with prefab index 32757 guards against an earlier chest still being listed. I wait real frames before asserting the tent and chest are gone, since Unity destroys objects at frame end.

Cleanup has to undo a lot. If the chest survived, it gets removed. Gold is restored, along with the player's position and facing and the camera's local rotation. The LookUI and hand are destroyed, Unbuy resets the purchase, and BackToCamp returns the tent. After the finally block, the test asserts that _ctTent is again the "wall tent - sale (Tamarack camp)" transform, matching the existing pitch test, so any later test finds the camp as it started.